The level-select item script is hard to read. It reaches the level and sound managers through a long generic singleton wrapper, while nearby result code already uses the shorter `LevelManager.Instance`. Its locals have misleading names: the PlayerPrefs key for a level's stars is called `literIndex` and the star count is called `_gold`. It also keeps a pointless copy of the level index. I want it cleaned up so the star lookup, click routing and config-ID calculation read clearly and match the sibling UI scripts. Behaviour must not change at all: the same saved keys, messages, sounds and events.

Today the level item's `levelIndex` setter shows the label and hides the lock when `curTopLevel` is at least the index. It then reads a star count from PlayerPrefs. The key is the bare index in general mode and 2000 plus the index otherwise. `OnLevelItemClick` sets `curLevel`, rejects levels beyond `curTopLevel` with one of two messages, and checks the normal reached level outside general mode. It builds a config ID from the index plus `secondIndex`. Finally it either opens the unlock-condition window or plays the enter sound and raises `EnterLevel`. All of that logic is sound. The trouble is that it is hard to follow.

Three things make it hard to read. Every manager access goes through `ToolSingleton<LevelManager>.Instance` or `ToolSingleton<ManagerSound>.Instance`, which buries the condition being tested. The names lie: `literIndex` is a PlayerPrefs key, not an index into anything. `_gold` holds stars, not gold, which is misleading in a codebase that also stores gold in PlayerPrefs. And `_level` is just a copy of `levelIndex`, used once in the config-ID sum. I'll rename the key to `starKey` and the value to `starCount`, and drop `_level` in favour of `levelIndex` directly.

For singleton access I'm switching to the plain `LevelManager.Instance` form. `BattleResult` already uses it in code I'm not touching, so the accessor exists there. I'll do the same for `ManagerSound` and, in the pause window, `ManagerGameState`. The alternative is to keep `ToolSingleton<T>` everywhere for consistency with older code. That would leave two styles in the project, though, and the short form is what newer code already reads like. The one thing I need to confirm is that each type's own `Instance` returns the very object the generic wrapper returned. If one of them resolved to a separate instance, `curLevel` and `curTopLevel` would silently diverge between screens. That still needs a look in `LevelManager`, `ManagerSound` and `ManagerGameState`.

Edge cases all concern keeping the arithmetic identical. The star key must stay exactly `levelIndex` in general mode and `2000 + levelIndex` otherwise. The config ID must stay `levelIndex + secondIndex`. The comparisons must stay as they are: `curTopLevel >= value` for display, `< levelIndex` for rejection, `< levelIndex - 1` for choosing the "前一关尚未通关" message, and `== levelIndex` for running `UnlockCondition`. Removing `_level` is safe because nothing reassigns `levelIndex` between its copy and its use.

The same pass belongs in the sibling scripts so the style is uniform. In `UILevelLock` the star-sum accumulator becomes `starSum`. `UIResult` drops the wrapper and renames its confusingly named `curLevel` local to `normalAcLevel`, and it drops a redundant `completeAction` alias. `UIPause` renames `btnReturn` to `btnContinue`, since it is bound to the "Center/Continue" object. `BattleResult` merges its duplicated key locals and types its `foreach` loops as `Transform`.

Nothing here should need new tests, but a check should pin down behaviour. With stars saved under both 5 and 2005, an item for index 5 must show the first count in general mode and the second otherwise. Clicking a level two or more past the top must show the "previous level" message. Clicking the top level with an unmet condition must open the unlock window with the same config ID. Any other reachable level must raise `EnterLevel` with that ID.